The tree combo box in Autodesk.Gis.Map.UI offers no notification when the user picks a node, and no simple property to open or close its dropdown tree. Callers, such as the join dialogs, need to react to a pick and to control the dropdown without reaching into DroppedDown.

Today the pick path sets SelectedNode. It sets Text to either node.FullPath or node.Text, depending on FullPathText, and closes the dropdown by clearing DroppedDown. Then it returns true. Nothing tells a listener that the selection has changed, so a form hosting the control would have to poll or hook lower-level events. The class already exposes a DropDown event in the plain EventHandler style, so I'll add a matching SelectionChanged event with the same signature. That keeps the control's event surface consistent.

I'll raise SelectionChanged only after SelectedNode, Text and the dropdown state are all updated. That way a handler sees the final state. I'll null-check the event before raising it with EventArgs.Empty. For opening and closing, I'll add an Expanded property that simply reads and writes DroppedDown, rather than adding separate state that could drift out of step with it.

A test should check that a pick fires SelectionChanged exactly once. It should also check that, inside the handler, SelectedNode and Text already reflect the picked node. Finally, setting Expanded should toggle DroppedDown.